DTEntityStatus values are a tangle of ad hoc names. IsPatrolled, Partially, Full, Failed, Error and others are used inconsistently across the data-access layer for the same patrol/plan states. Callers can't reliably interpret a reader's status. The states should have one consistent, mode-based vocabulary everywhere.

This method looks up DTPatrolDataInfo entries for a reader by its ID. It returns IsPatrolled when the array is non-empty, IsNotPatrolled when it is empty, and Failed on an exception. The sibling methods use different names for equivalent outcomes: IsPatrolledAndInPlan, IsWithatrolPlan, Partially, Full, None, Nothing and Error. The enum is being reduced to mode-based values, InReportMode, InPlanMode, InBothMode, InNoMode and NONE, so every status producer has to move to them. Otherwise the old members disappear and nothing compiles.

Here, patrol data present maps to InReportMode and absent maps to InNoMode. Since this method never checks plans, it never yields InPlanMode or InBothMode. The unreachable else branch and the catch both return NONE. Other consumers that switch on the old members probably need updating too. A test should pin the non-empty, empty and throwing cases to InReportMode, InNoMode and NONE.